The power circuit calculation command still refers to object-type and DC bus sharing values by names that no longer match the enumerations the rest of the domain uses. The project does not build, and the coupling decision for the intermediate circuit is keyed to values the DC bus sharing command never returns. The command should use the current enum members. It should create the intermediate circuit results node with the right type and set the coupling flag from the sharing option the command really reports. Nothing else about the calculation should change.

The calculation command first makes sure there is a results node under the power circuit. It creates a mains grid result node and an intermediate circuit results node if they are missing. Later it asks the DC bus sharing command for an option and switches on it to set `powerCircuit.IsIntermediateCircuitCoupled`. The node is requested with `AddObjectTypes.PowerCircuitIntermediateCircuitsResults`, and the switch matches `DCBusSharingTypes.uncoupled` and `coupled`. Across the domain those enums are being renamed to a smaller, plainer set. The DC bus sharing command now returns `None`, `AlwaysOn` or `Possible`, and add-object calls elsewhere move to names such as `Root`, `Axis` and `UserDefinedProfiles`. This file is one of the places still using the old names.

The fix is a rename, not a redesign. The intermediate results node uses `AddObjectTypes.IntermediateCircuitResults`. In the switch, `None` maps to not coupled and `AlwaysOn` maps to coupled, which matches the sharing command's rule that a drive with DC bus sharing always on means sharing is mandatory. `Possible` still goes to the `default` branch. I need to check what that branch does so the optional case behaves as intended. I keep the lookup of an existing `ProjectIntermediateCircuitResultsObject` before adding one, so repeated calculations do not create duplicate result nodes.

A test should cover three cases: a circuit whose first drive has sharing always on ends up coupled; a circuit with no drive ends up uncoupled; the calculation adds exactly one intermediate circuit results node of the expected object type.